Passenger seats in vehicles don't behave like the driver's seat in two ways. A seat that has its own camera never switches to it for a passenger, because only the driver gets the vehicle camera when entering and has it restored when leaving. A seat's vehicle weapons (helicopter rockets, for example) are never handed to the character who sits there, so the pilot HUD shows no weapon ready. Any seat should switch the camera on entry and restore it on exit, and taking a seat should give the character that seat's weapons.

Right now the board-entry path calls `EnableDisableVehicleCam` only inside the `if (driver)` block, with the RCCP flag set from whether the vehicle has an `RCCP_CarController`. The exit path has the matching call in the same guard, so a passenger never gets a seat override camera and never gets the player camera back. The fix is to move both calls outside the guard so every seat gets them. The RCCP flag becomes `driver && hasRCCP`, so a passenger in a car doesn't take over RCCP camera behaviour. `EnableDisableVehicle` stays driver-only, since only the driver should wake or shut down the vehicle. I need to check that `EnableDisableVehicleCam` does nothing harmful for a seat with no override camera.

For weapons, `SetupIK` is already called with the seat on both taking and leaving, and it already toggles the seat's components. That makes it the natural place to register each weapon in `seat.ControllableVehicleWeapons` with this gameObject and `m_Locomotion.CameraController` when `assigned` is true. Unregistering on leave probably belongs to the weapon's own handling, so I'll leave it for now and check it later. The caller also passes the IK enable flag uninverted, so IK is on while seated and off after leaving; that needs fixing in the same effort. Tests should cover three things: a passenger seat with `m_OverrideCamera` activates that camera and restores the main camera on exit; the pilot HUD reports the weapon ready once the pilot is seated; and IK is enabled again after the player leaves.